The item transaction sale analysis report should keep its own progress count for each load. Today that count probably lives outside the routine, so a reload, or another report loading in the same session, can start from a stale value and show misleading progress.

loadonclickItemTransSaleAnalysis fills MastList and drives PrgressBar. Its locals begin with ListItm and ItmArr, and nothing counting rows is declared inside it. The body probably increments a counter named ProgCounter that resolves to something shared on the partial MixReport class or elsewhere, and that still needs a look. If so, the value outlives each call and can be touched by the other report loaders. The Refresh and abort path makes this worse, because a stopped run leaves the count wherever it stopped.

I'll declare ProgCounter As Long at the top of the routine so each call starts from zero. I'll do the same in the sibling loaders, each with its own counter, rather than just resetting one shared field, since a shared reset can still race when a second call aborts a running one. Afterwards I need to check whether any other code reads the shared value before dropping it. A test should load the report, abort it, reload it, and check that progress starts from the beginning each time.